When a web order is submitted a second time, for example on a retry, the customer and the quote are found again rather than created twice. The order's payments, however, are written again, so COBRO and COBRODOCUMENTOS get duplicate rows and the recorded amounts are inflated. Re-submitting an order should leave its payments stored exactly once.

In AnadirPresupuesto the quote is looked up by IdPedidoWeb and is created only when none is found. Further down, the payments block runs whenever pedido.Cobros is not null, whether the quote was just created or already existed. A repeated order therefore inserts a fresh set of COBRO and COBRODOCUMENTOS rows each time. The existing test already shows the other tables staying put on re-submission: CLIENTE, DIRECCION, PRESUPUESTO, LPRESUPUESTO and LIMPORTES read 1 2 1 3 2.

I'll record whether the quote lookup came back empty and store payments only in that case. I'm not looking up each payment individually because the service only stores payments and does no settlement. The payments probably have no stable identity I could match on, either, so tying them to the creation of the quote is the simplest rule. One consequence is that payments sent with a re-submission are ignored even if they differ from the first ones. I'll say this in a comment next to the flag. For the test, I'll extend the existing re-submission check to count COBRO and COBRODOCUMENTOS as well. Both should stay at 2 after the same order goes through a second unit of work.